When building one of these PDF reports fails partway through, for example while a header is being recomposed or a table is being added, `Compose` stops before it closes the document. The output file is left open and half-written, and it can stay locked until the process exits. That blocks retries and cleanup of the bad file. The document should always be closed when `Compose` finishes, whether it succeeds or fails. The original error should still reach the caller. The other report generators that end with the same close call need the same guarantee.

Today `Compose` loops over `_model.Cuadros`. For each item it calls `_headerFooterPdf.Recompose` with the level, grade and area. It sets the document margins from the page margins plus the header and footer heights. It inserts an `AreaBreak` once the PDF already has pages, then adds the `TablePart`, `_paragraph` and `_table`. `CloseDocument()` runs only after the loop completes normally. If any of those steps throws, the close is skipped and the writer holds the file open. The same straight-line "add parts, then close" shape appears in the sibling generators, so they all have the same leak.

I want the close to run on every exit path while the exception still propagates. A catch-and-log would swallow the failure and leave the caller believing a report was produced. I also don't want to switch to `using` on the document. The generators build their `Document`/`PdfDocument` as fields in the constructor, and `CloseDocument` is the established single teardown point, so wrapping the body in try/finally is the least disruptive option. The existing comment about `Compose` closing the file and empty `Cuadros` still closing it moves into the finally. It stays true there: an empty list skips the loop and the finally still closes. One caveat: if `CloseDocument` itself throws after a failure in the body, that exception replaces the original one. That is the usual try/finally trade-off.

Every generator's `Compose` gets the same wrapping so behaviour is consistent. A test should force a failure mid-loop, for instance with an item that makes the header recompose or the table composition throw. It should assert that the exception reaches the caller and that the output file is released afterwards, meaning it can be reopened or deleted. A second test should confirm that an empty `Cuadros` still closes the file.